The ability code still carries leftovers: a forward-direction vector that is computed but never used, and a clip-length local that is used once. They add compiler warnings and clutter. The code should read cleaner without changing how the ability or its sound behaves.

In the casting routine, casterForward takes playerObj.transform.forward and is never read again. Only casterPosition and the player-matching logic use the player's transform. It is dead code and probably produces an unused-variable warning. In the stretch-sound block, clipLength holds Plugin.stretchSound.length only so that Destroy can be called with clipLength + 0.1f. I will drop casterForward entirely and put the length expression directly into the Destroy call. The delay stays the clip length plus 0.1 s, and the existing comment still describes it. I am not touching the surrounding try/catch or the audio setup.

The same two patterns appear in the other plugin files: playerDirection in one, and soundLength and audioLength in the two sound-cleanup blocks. I will clean those up in the same way so the files stay consistent. There is no runtime effect to test. A build with no new warnings and a quick in-game check that the sound still plays fully before its object is destroyed should be enough.